In the calendar's sliding number control, each slide animation rewrites the displayed numbers more than once, and the number of rewrites grows with every slide. Each slide should update the text exactly once, so the display stays correct and no extra work piles up.

The static change handler sets up control.animationMove, which is shared across slides. It sets the duration, the AutoReverse and FillBehavior settings, and subscribes AnimationMove_Completed to its Completed event, then starts it on gridNumbersContainer's Margin. Nothing ever unsubscribes, so every change adds another copy of the same handler to the one shared animation. After n slides, Completed calls the handler n times, and the text gets rewritten again on each call.

I could build a new ThicknessAnimation for each slide, or subscribe once when the control is constructed. But the rest of the setup is done here per change, and the smallest fix is to remove the handler with -= just before adding it with +=. Removing a delegate that isn't subscribed does nothing, so the first slide works too. A test should run several slides in a row and check that AnimationMove_Completed, or the text update, runs once per slide.